When a user is loaded from its serialized form, the configurator's security name/values are dropped. A brand's data access needs them to work correctly. Restoring a user should bring those values back along with the other rights, and any field absent from the XML should keep its current value.

LoadSerialization parses a User element and walks its child fields with a switch on the element name. It sets UserID, UserName, Manufacturer, LocalMode and SecurityXML, and it leaves any field whose element is missing untouched. There is no case for the configurator's security data. A serialized user therefore comes back without it, even though a brand's data access reads it. The fix is a new case that assigns ConfiguratorSecurityXML from the element's InnerText, in the same way SecurityXML is handled. I am not parsing the inner XML here, because SecurityXML is also stored as opaque text. I also update the summary comment so it documents the element.

The property itself, and the serializer that writes the element, probably change elsewhere and need a look so that both sides use the same element name. A round-trip test should serialize and reload a user and confirm ConfiguratorSecurityXML survives. A second test should confirm that XML without the element leaves an existing value unchanged.